Some names and comments in the mine tile collision code are misleading. In the plain-tile collision rect, the two values called worldMin and worldMax are neither world-space nor guaranteed min and max. The BuildContours doc comment also carries a remark about callers rather than describing the method. Readers should be able to trust names and comments here, with collision behaviour left exactly as it is.

For a plain tile, the code asks CellToLocalInterpolated for the cell's own corner and for the corner one step along x and y. That gives tilemap-local positions, not world ones. The existing comment already says a flipped cell layout can return these corners in either order, which is why Mathf.Min and Mathf.Max are applied before TryCreateCollisionRect. So worldMin and worldMax are wrong twice: wrong about the space and wrong about the ordering. I'll rename them cellCorner and oppositeCellCorner. Those names state only what the values are and leave the min/max decision to the call that makes it. I'm not changing the arithmetic. Renaming only the "world" part would still imply an ordering that doesn't hold.

In the BuildContours summary, the last sentence makes a claim about who calls the method. That isn't part of the contract and goes stale as soon as callers change, so I'll cut it and keep the description of the two passes. This is the same naming cleanup going on elsewhere in the project. Any test should pin that a plain tile's collision rect is unchanged, including under a flipped layout, where both corner orders must still produce the same rect.